In ArticalTouchGround, the two effect objects found at startup are stored in fields called particle1 and particle2. Those names do not say which effect each one is, so the code is harder to read. Each field should be named for the effect it holds, and behaviour should stay the same.

Right now Start looks up two objects under fanqieEffect, AcidBlobExplosion and AcidLargeSplatOnGround. It stores them in the private fields particle1 and particle2. The only comment on them is the Chinese summary above particle1, about the effect when fruit or mud hits a wall. Anyone reading the code later has to go back to the Find calls to learn which particle is which. I am renaming the fields after the scene objects they point to, blobExplosion and largeSplatOnGround. That keeps each name tied to its Find path, and I'm doing the same kind of cleanup in AimingDevice, where obj becomes mainCamera.

Both fields are private, so no other script can depend on them. Because Unity does not serialize private fields that lack SerializeField, the rename loses no inspector data. I still need to update every place in this class that reads or writes particle1 or particle2, probably in the collision handling I'm not editing here, or it will not compile. The Find paths and the public flag field stay as they are. A check should confirm that both effects still fire where they did before.